The service has no status for when it is busy setting up its database. Clients can't tell that apart from an empty, failing or unreachable database. A distinct status with a readable description ("Database is initializing") should let them show that setup is in progress.

Today the ServerStatus enum ends at OtherError = 13, and its doc comment says OtherError is the highest value. It also notes that any integer above 13 still casts to ServerStatus but has no Description attribute. None of the existing members fit "setup underway". DatabaseIsEmpty, Connecting and DatabaseConnectionError each mean something else, so reusing one would mislead the client's guide text. I'll append a new member, DatabaseIsInitializing = 14, with a Description attribute. I won't renumber anything, because the status probably travels between service and client as an integer, and existing values must keep their meaning.

The comment on OtherError has to change too. It is no longer the highest value, and the threshold for "no Description" moves to above 14. An older client that receives 14 will likely see an undescribed value. Where the service sets this status during setup, and how the client's ServiceStatus switch reacts to it, still needs a look. A test should check that 14 maps to DatabaseIsInitializing with the description "Database is initializing", that OtherError stays 13, and that 15 still casts without a description.